In the command's configuration override, the browser argument is held in a local named just `arg`. It sits right next to a separate local called `argument` and is easy to confuse with it. Give it a name that says what it holds, and keep behaviour exactly the same.

GetConfiguration asks myBrowserSupport.GetRunBrowserArgument for a value based on Options.BrowserOptions and stores it in `arg`. When that value is non-null, the code casts configuration.Argument to IISArgument, sets RunBrowser to true and assigns the value to RunBrowserArgument. The trouble is naming. `arg` and `argument` sit a few lines apart but mean different things: one is the browser launch string, the other is the IIS argument object. Calling the local `runBrowserArgument` matches the property it ends up in and clears up the confusion. I could rename `argument` instead, but the local that gets assigned into RunBrowserArgument is the one whose meaning is unclear, so I rename that one.

This is a rename only. The null check, the cast and its InvalidCastException risk, and the assignments all stay as they are. Nothing outside the method refers to the local. Existing tests should pass unchanged: a null result leaves RunBrowser at its default, and a non-null result sets both properties.